The bubble shooter's end-to-end test covers too little. One red shot clears all of row 1 and everything under it, so every remaining ball sits in row 0. Nothing checks that a ball still joined to the ceiling through a ball of another colour stays up while a cut-off part falls. Nothing checks that tapping again while a shot is still flying launches nothing. The test should build a board where one side of the lower rows hangs on and the other falls, assert exactly which balls remain, and check that a second tap during flight has no effect.

The test paints the 3×11 grid blue, makes row 1 entirely red and paints grid[2,5] red, right over the launcher. It then calls Shoot(Red). That pops the shot, grid[2,5] and all eleven of row 1, which is 13 balls for 26 points. The other ten balls of row 2 then have nothing above them and drop. The asserts are 11 balls left, all at y 4.75. That is a clean result, but it never shows the detach logic telling a hanging group from a falling one, since every lower ball falls. Shoot also does one tap per shot, so a double tap during flight is never tried.

To split the board I paint grid[1,9] blue and leave the rest of row 1 red. The red shot hits grid[2,5] and pops the red run of row 1 from column 0 to 8: 11 balls, 2 points each, 22 points. Row 1 column 10 is red but sits beyond the blue column 9, so it stays. In row 2, columns 0–4 hang from nothing and should drop. Columns 6–10 stay, joined through row 1 columns 9 and 10. Counting, 33 plus the shot, less 11 popped and 5 dropped, gives 18 balls. Score, coins and the "Reward" text all move from 26 to 22, so the coin count becomes 122 instead of 126.

To pin down which balls survive, I need to map a transform to its grid cell outside the grid-building loop. So I pull the rounding of row and column into a Grid(Transform) overload that returns the (row, col) pair, and have Grid() use it. Then I can take every ball below y 4, which is only row 2, and assert that its sorted columns are exactly 6 to 10. That is stricter than a count alone and shows which side of the launcher held.

For the double tap I can't use Shoot. I paint the launcher ball red, found with Physics2D.OverlapPoint at the spawner, tap the same point above it twice, then run 1.2 seconds. If the second tap fired a second ball, the counts and score would not come out to 18 and 22. So the exact numbers guard both the support logic and the input lock during flight.

The game-over half also has to change. The old loop alternated red and blue, but now red and blue balls remain in rows 1 and 2. A red or blue shot could join them and pop, which would make the score assertion inside the loop fragile. I switch to two new colours, green and yellow, in pairs: shots 0–1 green, 2–3 yellow, and so on, by shots / 2 % 2. Two of a kind probably stays under the pop threshold, so the column still grows under row 0 with the score fixed at 22 until a ball stops below the line. Game over, the result popup and the one-time payout, with 122 unchanged after a later tap, keep the same shape as before, with the new numbers.